When IVR audio playback is started, the first play of the audio file does not begin right away. It only starts after a delay equal to the file's length plus three seconds. The audio should play at once, then keep repeating at that same spacing.

Right now the code creates the `DispatcherTimer` with its default interval, calls `Start`, and only then assigns `Interval` as `AudioFileReaderOpposite.TotalTime` plus three seconds. On a `DispatcherTimer` that is already running, setting `Interval` restarts the countdown. So the zero interval never gets to fire, and the first tick waits the full file duration plus three seconds. The caller hears silence for that long before the first playback.

I plan to compute the repeat interval up front and let the timer start with its default zero interval, so it ticks as soon as the dispatcher gets to it. The first tick then sets the sender's `Interval` to the repeat value. I could instead call the playback code once by hand before starting the timer, but that would copy the whole `Task.Factory.StartNew` body. Setting the interval again on later ticks is redundant but harmless, because the value does not change. A test should check that playback begins almost at once, and that later plays are spaced by the file's total time plus three seconds.